The Android app no longer builds against the current shared client core. The core's sync and logging APIs have changed. SyncManager.SyncType no longer offers DELTA. The SyncStatusStates values are now named for outcomes (in progress, success, fail, offline, Wi-Fi only) and are no longer the old lifecycle names. Logging goes through Logger instead of LogManager. Several namespaces this activity imported are gone. The navigation activity has to compile again and keep behaving as users expect. Pulling down to refresh should still start a user-triggered background sync. The drawer's sync icon and message should still reflect the current sync state, including the new offline and Wi-Fi-only cases.

At present this activity starts a background sync on a worker thread using SyncManager.SyncType.DELTA. In SyncStatusUpdate it calls UpdateSyncMessage and returns whenever the status is not IDLE. The drawer's icon is picked by switching over IN_PROGRESS, PENDING, IDLE/COMPLETED and FAILED, and any exception is sent to LogManager.LogException. The core now exposes different names, so none of this compiles. The usings for the logger namespace, EVTAVEL.UI.Activities, Client.Core.UI.Forms, MiroLor.Core.ServiceAccessLayer.Forms and Mobile.Common.Enums point at namespaces that probably no longer exist or are no longer used here. The sibling activities are dropping several of the same ones.

The sync call is the user-initiated refresh, so SyncType.Manual is the closest match. The new enum has no generic "delta" member. For status mapping, SyncInProgress keeps the grey sync icon. SyncOffline and SyncWiFiOnly both mean work is waiting, so both take the pending icon that PENDING used. SyncSuccess takes the normal sync icon, replacing IDLE and COMPLETED, and SyncFail takes the warning icon. The early-return check in SyncStatusUpdate compares against SyncSuccess as the resting state. That means offline, Wi-Fi-only, failed and in-progress statuses all route to UpdateSyncMessage, which mirrors the old "anything but idle" behaviour.

I could have added a translation shim from the new states back to the old names, but that would just hide the new offline and Wi-Fi-only distinction. Mapping directly in the switch is clearer. Logger.LogException replaces LogManager.LogException. The application class now assigns Logger.LogManager at startup, so calls through Logger still reach the Android log manager. The same swap is needed in the other activities that are being updated alongside this one.

Edge cases: any status outside the five named cases falls through the switch, so the icon stays whatever it was before. I should check whether the new enum has more members. A test should drive each status through the drawer update and assert which drawable is shown. It should also confirm that refreshing requests a Manual sync, and that a non-success status leads to UpdateSyncMessage.